The struct type base class still spells its type names as `String`, while the new point, joint and config types built on it use `string`. Its `Weight` getter also names a lambda parameter `field` inside a property accessor, and newer C# versions give that word a special meaning there. I want the class tidied so it reads consistently and builds cleanly, with no change in behaviour.

`SystemStructType` exposes `Fields` as a read-only observable keyed collection keyed by `String`. Its protected constructor takes a `String` name and an `IList<SystemFieldType>`. `Weight` computes the sum of each field type's `Weight` once and caches it in the nullable `m_weight`. The abstract base and the anthro config type now derive from this class and use `string`. I'll switch the constructor, the `Fields` property and `m_roFields` to `string`. That is purely cosmetic because the two names are the same type. Subclasses that call `base(name, fields)` are unaffected.

The `Weight` getter is the real concern. In newer C# language versions, `field` inside an accessor can mean the compiler-generated backing field. A lambda parameter with that name then draws a warning, or could bind differently later. I could rename the parameter to something like `f`. Escaping it as `@field` keeps the name that describes what it is, and the meaning stays plainly the lambda parameter. The caching logic stays exactly as it is. A test should check that a struct's `Weight` equals the sum of its field types' weights and is stable on repeated reads. It should also check that `Fields` still lists names such as shoulder, elbow and wrist in order.